The converter's form code is full of leftover noise that hides what it actually does. Every exception handler shows the error with a redundant string conversion. Null checks on the database handle cast it to object first. Attachment extraction casts the result of GetAttachment even though the cast adds nothing. The mail item stack class nearby has the same clutter. I want these spots tidied so the code reads plainly and is easier to maintain. Behaviour must not change: the same messages still appear, the same null checks still guard the list and tree updates, and attachments still extract to the same paths.

In this form, four catch blocks call MessageBox.Show on ex.Message.ToString(). Message is already a string, so ToString only adds noise, and passing ex.Message directly shows the same text. The two checks of _db against null cast it to object first. That cast matters only if the type of _db overloads the equality operator in some unusual way. I plan to drop it, but I still need to check _db's declared type to confirm a plain comparison binds to the same meaning. In both attachment loops, the GetAttachment result is wrapped in an explicit NotesEmbeddedObject cast before ExtractFile is called. That is redundant if GetAttachment's declared return type already exposes ExtractFile. If it returns object, or an interface without that method, the code will not compile. So the build is the real check here.

I keep the change mechanical on purpose. I could restructure these handlers, for example by logging instead of showing message boxes, or by sharing the duplicated attachment loop between the tree and list paths. That would change behaviour or widen the review, so I leave it for later. The FolderView.Invoke call that re-enables the tree before the message box stays as it is.

The same cleanup happens in the mail item stack class. Push no longer allocates a throwaway MailItem that is overwritten at once. It links the incoming item directly, and the parameters get descriptive names. RemoveTop assigns top.NextNode in one step. Push must still return the count from before the push, and GetAt must keep its bounds. A test should pin down three things: the first Push returns 0, GetAt(0) gives the latest push, and an index at or past the count gives null. A manual run should confirm that attachments still extract and errors still show the same text.